PoXtNonLinearValueLegend1Editor's interop constructors name SoNetBase.ConstructorCommand without a namespace. Across the bindings, the same type is spelled as CYNOVIA.Inventor.SoNetBase, CYNOVIA.Inventor.Elements.SoNetBase, Inventor.SoNetBase or plain SoNetBase. These constructors should refer to it unambiguously as CYNOVIA.Inventor.SoNetBase, so the class always resolves to the shared base type.

Both constructors of PoXtNonLinearValueLegend1Editor write the type as bare SoNetBase.ConstructorCommand. The first passes the command to base(c). The second ignores its argument and passes DontCreateInstance to the base. A bare name resolves through whatever the file's using directives bring in, and this file imports CYNOVIA.Inventor.Qt.Widgets among others. Once the other wrapper sources agree that SoNetBase lives in CYNOVIA.Inventor, an unqualified reference can bind to a different type or become ambiguous. That would break the match with the base class constructor signatures. Elsewhere the same work replaces CYNOVIA.Inventor.Elements.SoNetBase and Inventor.SoNetBase with the full CYNOVIA.Inventor.SoNetBase path.

I fully qualify the name at every use instead of adding a using directive or alias. A new import could pull in other colliding names, and full qualification is the form used in the sibling editors such as PoXtAutoValueLegendEditor. The constructor bodies stay unchanged. A useful check is that the project compiles and that wrapping a native handle still works through the DontCreateInstance path.